Nothing currently guards the one-to-many navigations on our entities. If one is declared with the wrong join column, such as the child's own primary key instead of its parent-id column, or a column that does not exist, relations load wrong and nothing fails. I want the startup tests to check every one-to-many navigation against the schema that is actually created.

The startup tests already call Program.Start on a temporary folder and inspect the resulting SQLite files through the Columns and IndexColumns helpers. Columns appears to return table_info rows keyed by column name, where index 2 is the type and index 5 is the primary-key flag. SqlSugar's Navigate attribute on a one-to-many list property names the child-side column that holds the parent key. No test checks that this name is correct, so a typo or a swap with the child's Id would go unnoticed until runtime queries return odd results.

I'll find the navigations by reflection rather than hard-coding them, so new entities are covered automatically. I'll scan every property in the assembly that holds CamelCaseValueConverter, take the generic argument of its type as the child, and keep the ones whose Navigate attribute has NavigateType.OneToMany. For each one, I look up the child's table in the list that Start returns to get its database. Indexing Columns by the navigate name fails if the column is missing, and asserting that the pk flag equals 0 rules out the primary key. I also assert the navigation list is not empty, so the test cannot pass trivially if the reflection stops matching. This needs the SqlSugar and System.Reflection usings.